The calibration screen tells operators to feed gas first and then press «Калибровать», and it says confirmation and exit happen automatically. The calibration flow is becoming two separate steps, so the on-screen instructions must describe the new order of actions and not mislead the operator.

When the calibration mode opens, the handler sets the `CalibrateConfirm` button text to «Калибровать», calls `SetCalibrationScale` with `mf.diskret[SelectedCalibrateIndex, 0]`, enables value input, and writes a three-line hint to `CalibrateLog`. That hint describes a single-step procedure: enter the ПГС, feed gas, wait for it to stabilise, press «Калибровать», and the device confirms and exits by itself. The flow is changing so that pressing «Калибровать» comes before feeding gas, and a separate «Применить корректировку» action follows stabilisation. The old text would send operators through the steps in the wrong order.

I keep the same three-line layout and the same initial button label, and I only rewrite the guidance so the order is: enter ПГС and press «Калибровать», then feed gas and wait, then press «Применить корректировку». The hint has to name exactly the label the operator will see. I still need to check that the button or the follow-up handler really shows «Применить корректировку» after the first press, and that the automatic confirm-and-exit is gone. A test should check that entering this mode shows «Калибровать» on the button and the new three-line text in `CalibrateLog`.